The weak-handle wrappers call native helpers through meaningless names like qqz, qrg, qrf and mwo/mwn/mwm/mwl/mwk. Readers have to guess what each call does. Each handle also uses its own per-type delete helper even though they all do the same thing. The helpers should have descriptive names, and link deletion should go through one shared call, so these handles are readable and consistent.

In IFCFileOwnerWeakHandle, isValid and getValidPtr resolve the weak link with Module1.qqz on the ProxyLink. deleteWeakPointer frees the link block with Module1.mwo(weakPtr, 1u). Going by the comments, that call deletes the link object itself, not the IFCFileOwner it points to. The sibling handles follow the same pattern. They build links with qrg and qrf, resolve them with qqz, and each frees its link with its own per-type delete (mwn, mwm, mwl, mwk). The only thing that explains these calls is the surrounding comments.

I'm renaming qqz to GetProxyLinkTarget, qrg to ConstructProxyLink and qrf to AsReferenceable. The per-type deleters are replaced by a single DeleteWeakLink that every handle calls with the same 1u argument. Comments that mention the old names, such as the HostObjectSubcomponentInfoWeakRef docs and the IFCExportScopeWeakHandle allocation note, need updating too. Behaviour has to stay identical. The null checks, the validate calls, KeepAlive, and the finally that clears m_weakPtr all stay as they are. One thing I still need to check is that a single DeleteWeakLink really covers every weak pointer type the old per-type deleters handled. A test should confirm that isValid goes false once the target is destroyed, and that disposing the handle frees only the link.